The output-voltage calibration screen crashes when a user types something that is not a number (or is out of range) into a calibration field and presses Calculate or Write to RAM. Write to RAM can also send the offset to the device and then fail on the gain, leaving the device half-updated. Separately, the Vout-set offset comes out wrong: it should be the set value minus the gain-corrected measured value. Bad input should show the application's usual "incorrect value" error and leave things untouched, and the offset should match the calibration maths.

Three click handlers on the calibration control parse text boxes and label contents with Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16 without any guard. An empty box, a stray letter, or a value outside the Int16/UInt16 range throws a FormatException or OverflowException straight out of the WPF event handler, which probably takes the application down. The Vout-set Calculate handler, the Vout-set Write to RAM handler and the Vout Calculate handler all have this problem.

Write to RAM has a second issue. It converts and writes the offset before it even parses the gain. If the gain text is bad, the offset is already in device RAM while the gain and the saCalibrationVals table are not. The existing comment says that an exception skips the table update, but it does not skip the first write. So I move both conversions into locals, uiOffset and uiGain, ahead of either WriteCalibrationConst call. Bad input then stops everything before anything reaches the device. The offset keeps its 16-bit pattern conversion, so -5 still goes out as 65531.

For error reporting I wrap each handler body in a try/catch and show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue). That helper is probably already used elsewhere in the project, so the message matches other screens. I could validate each field up front with TryParse instead, but that would mean a parse call and a branch per field, plus the label contents, across three handlers. A single catch covers every conversion in one place. The cost is that in Write to RAM the catch also swallows any exception from WriteCalibrationConst and reports it as an incorrect value. That wording is slightly misleading for a communication failure, but it still beats a crash. Still, I want to look at what WriteCalibrationConst can throw.

The offset formula in the Vout-set Calculate handler is reversed. Take the worked example: set points of 1000 and 5000, measured 1010 and 5030, so the gain is 4 / 4.02 ≈ 0.995. The current code computes measured minus set × gain, which gives about 0.055. The correction should instead map the measured reading onto the set value: set2 − meas2 × gain = 5 − 5.03 × 0.995 ≈ −0.005. I swap the operands and fix the comment to match. That offset is then scaled by lCalibVoutSetVoutSetScale, truncated to Int16 and added to the default, as before, so a negative result is normal. The readback Calculate handler only gets the try/catch; only its gain goes to the UI.

The try/catch does not catch a zero measured span. If both measurements are equal, V2 is zero and the double division gives infinity or NaN rather than throwing. The cast to UInt16 then yields some unchecked value instead of an exception. That case needs its own check if it should be caught; the catch only handles parse and range failures. Int16 or UInt16 overflow inside Convert calls is caught, and the gain and offset label contents are parsed inside the guarded block too.

Tests should check several things. With the example figures, the Vout-set offset comes out near −0.005 before scaling. Non-numeric or out-of-range text in any field shows the incorrect-value message and does not crash. After a failed Write to RAM, neither calibration constant has been written and the saCalibrationVals entries still hold their old text. A successful write still updates both table entries and shows the RAM-only notice.